The API test suite is hard to read. Its variables, constants and fields have one- or two-letter names such as `a`, `b`, `R`, `M`, `l`, `f`, `op`, `D` and `T`. In the operation search test you cannot tell which inserted operation each assertion checks. We want descriptive names across the test classes so that each test states its intent, with no change to what any test verifies.

In the operation search test I insert three operations: "Laser <tag>" in category 7, "Laser <tag> face" in category 8, and "Other<tag>" in category 7. Only the first and third ids are kept, as `a` and `b`. The Search assertion expects exactly one hit and compares it to `a`. The SearchByTerm assertion passes `b` through includeIds to pull the non-matching operation into the results, which is why it expects 3 instead of 2. None of that can be read from the names `a` and `b`, so I'm renaming them to `laserId` and `otherId`. The unused middle insert stays unassigned.

This is a naming pass only. The request bodies, URLs, the expected counts of 1, 3 and 2, and the comparison targets must stay exactly as they are. I'm doing the same across the sibling test classes, for example `R` becomes `RecordRoute`, `M` becomes `MoneyRoute`, `l` becomes `locker`, and `D` becomes `DrugKey`. After that, the suite should build and every test should pass as before. No new test is needed, because the existing assertions already pin the behaviour down.